Tidy up the folder tree path-building code in the image controls. It carries leftover local variables: one is only an alias for the current tree node, and another is never read. They add noise and compiler warnings without doing anything. Behaviour must stay exactly the same.

In the loop that turns the selected tree node back into a path, I declare a local `top` and set it to `item` on every pass. I only use it to read the header when the node is not a direct child of the TreeView. Since `top` and `item` always point to the same node, reading `item.Header` directly gives the same string and drops a misleading name. "top" suggests a root node, but it is really the current node. Separately, `GetNodePath` starts by copying `foldersItem` into a local `TreeView1` that nothing uses afterwards. Deleting that line does not touch `foldersItem`, because taking a reference has no side effects.

The same cleanup is happening in other files, where locals that are used once get folded into the call. I am keeping this change small for the same reason. The `ReplaceMyFolders` branch, the drive-delimiter check and the way `SelectedImagePath` is built all stay as they are. A test should check that selecting a root node, a drive ending in a backslash, and a nested folder still give the same paths as before.